The translation lookup on the Translator class has an unreadable name, and every call site to it is hard to read and maintain. The localized-text lookup should have a clear, descriptive name across the codebase. Call sites should keep passing the same arguments and getting the same strings back.

In this file a property getter returns a translated string. When _xxx_x___xxxxxx___x_xx__ equals _x_xx_xxxxxx__xxx__x__x_, it returns a decoded literal. Otherwise it calls Translator.__x__xxx_x_xxxxxx with a decoded key, 0 and false, and appends a decoded suffix. The method itself does its job. The problem is that its name tells a reader nothing. This lookup is called all over the UI: dialog titles, button labels, placeholder text, check box captions. Each call repeats the same opaque name.

I'm renaming the method on Translator to GetText and updating every caller in the same change. The arguments stay exactly as they are, including the call that passes version.ToString() as its third argument, so overload resolution should not shift. I'm not adding a forwarding alias, because two names for one method would keep the confusion alive. Other callers in files I haven't opened still need a search. The build then tells me whether any call site was missed. A test should confirm that each renamed call returns the same text as before.